Auto-sync no longer lines up with how sync processes are created and started elsewhere in the app, and the download loop depends on the result being known before it moves on. Each track download in auto-sync should finish, or give up after a bounded time, before its result is checked.

In the auto-sync loop I build a SyncProcess for each track with `priority: 60, markAsRecent: true` and call `Start(transcode: true)`. Then I read the returned status right away and compare it with `SyncStatus.Complete` before setting `currentTrack.SourceId`. Other callers now pass a timeout as the fourth constructor argument and call `Start(false)`. The enums, including `SyncStatus` and `SyncProcessType`, now live directly in the `Sanderling` namespace, so the `Sanderling.Actions` import can go. I'll construct with `timeout: 60, autoKill: true` and call `Start(wait: true)`.

I could rely on the completion events, as the queued controls do, but this loop is sequential and checks the status inline, so a blocking start fits it better. The timeout with auto-kill probably keeps a stuck download from stalling the loop forever. When that happens the status should not be Complete, so `SourceId` stays unset, and I need to confirm that path handles the track cleanly. A test should check two cases: a successful download returns Complete and records the source, and a download that runs past the timeout returns without marking the track.